After a tutorial step is dismissed by opening a crate or merging buildings, later crate opens and merges keep being treated as tutorial dismissals. The tutorial system can also switch itself off while tutorials are still waiting to be triggered. The wanted outcome is that each tutorial step reacts only to its own dismissal event, and that pending tutorials still appear when their time comes.

In the coroutine that runs a single tutorial, the "open_crate" and "merge_building" cases attach anonymous lambdas to the static events CrateOpenerController.OnTutorialCrateOpen and GameController.OnTutorialMerge, and nothing ever detaches them. Because they are anonymous, they cannot be removed afterwards. Each such finished step therefore leaves a closure on a static event. That closure keeps its captured flag alive, and the number of subscribers grows every time such a step runs. The fix is to hold each handler in a local of the event's delegate type (TutorialOpenCrate, Merge) and subscribe that local. Once the wait on finishTutorial ends, I unsubscribe both locals. Unsubscribing a handler that was never added is harmless, so I don't need to track which branch ran. I haven't handled an aborted coroutine, so that still needs a look.

Separately, in the update path, the final else calls Disable() whenever there is no active tutorial and the tutorials list is empty. It does this even when awaitingTutorials still holds entries, which switches the system off before those tutorials can start. I'll guard that branch so it disables only when awaitingTutorials is also empty. A test should pin down two things: a merge or crate open after the dismissing step has no further tutorial effect, and a tutorial that is still awaiting later appears instead of being cut off.